The batch update and delete methods for food order tags, and for the sibling print and tag services, report only the outcome of the last row. An earlier failure is hidden whenever the final row succeeds. The paged query also cuts pages in the database's default order and sorts each page by id only afterward, so page contents shift and overlap. Callers need a result that reflects every row, and pages that follow id order across the whole result set.

In UpdateAsync and DeleteByIdsAsync the flag starts as true, and each loop iteration overwrites it with the return of Update or DeleteById. The method therefore ends up reporting only the last call. The fix is to AND each result into the flag. An empty input still returns true, a single failure anywhere makes the result false, and the comments need to say this. I am keeping the per-row calls and not switching to one batch statement or a transaction, because that would change behaviour beyond the return value. Earlier rows stay changed when a later one fails, and the result is simply honest about it. Every call still runs, since &= does not short-circuit, so a failure does not stop the remaining rows from being attempted.

In the list query, the paged branch calls ToPageList first and then OrderBy(a => a.id) in memory. Each page is sorted internally, but which rows land on which page is left to the database. I will move OrderBy ahead of ToPageList so the ordering goes into the SQL. The unpaged branch already orders before ToList and stays the same, and count is still set only when paging applies. The same two fixes are needed in the print info, bill template, ordering tag and scheme detail services.

Tests should pin down three things. First, a batch where an early update fails and the last succeeds returns false. Second, an empty list or array returns true. Third, consecutive pages over unordered data return contiguous, non-overlapping id ranges.